Homes in a village give no sign of life at night. An occupied home never burns a fire of its own, and nothing the residents carry back feeds one. Timber a worker hauls stays in their hands and never reaches the home's stores, so a home has no wood to burn. What I want: after dark, occupied homes keep a hearth going from their own wood, they show smoke and window light, and a paid street lamp lights up. By day all of this goes out. A farming-start test should confirm both the night and the day behaviour.

At present StepLiving wears and fuels street lamps once per simulated second and, in the dark, buys window light for lit homes from their own stores. Homes have no fire of their own. A person carrying wood who arrives at home keeps it in p.wood, so the home's wood never grows from what residents bring back. A hearth therefore has no fuel source. I plan two changes. When a plan step lands on the person's HomeCell, their carried wood moves into the home's wood. Then, in StepLiving, every hut's hearth burns down by the elapsed time. If it is dark, the hearth is out, the hut is standing, it is residential, and PresenceForBuilding062 reports occupants, I relight it.

To relight, I reuse LivingNightRules062.BuyInterval priced at an indoor torch's EnergyPerSecond, with the same minimum interval the lamps use. I do this rather than invent a separate fuel rule, so hearths and lamps stay on one energy model. The hearth holds the seconds of fire left. It does not need its own daytime shutoff, because it runs out unless darkness relights it. Empty, ruined or non-residential huts never light. A home with no wood gets no fire.

The test builds a farming start, paints a dirt road at the land cell nearest the village anchor where a dirt road can be placed and places a paid street lamp on it. It steps 2.5 days, which probably lands at night. It then asserts that some hut has a burning hearth with smoke, that some hut has window light, and that the lamp shines. It steps a further 0.7 days into daylight and asserts that every hearth and window is out and the lamp level is exactly zero. I also need to update the header comments on the tick and living files.